The GUI components spell out fully qualified names such as PelreZo.DatabaseUtility.Services.LocalizationService inline wherever they use them. This makes them noisy and harder to read. Clean this up in CardComponent and the other GUI components so they refer to types by short names, with no change in behaviour.

In CardComponent, OnInitialized sets _title and _subtitle by calling PelreZo.DatabaseUtility.Services.LocalizationService.Tr on Title and Subtitle, with the full namespace written out each time. FileComponent, ConnectionCard, RestoreDataPage and BackupDataPage show the same pattern for LocalizationService, IFileDialogService, DatabaseConnectionService, DatabaseRestoreService and ConnectionInfo. The fix is a using directive for PelreZo.DatabaseUtility.Services in this file and short names at the call sites. I considered a file-local Tr helper like the one in FileComponent and ConnectionCard. Here Tr is only called twice, so the direct call stays clear enough.

The risk is name ambiguity. CardComponent lives in PelreZo.DatabaseUtility.Gui.Components, so a LocalizationService in the Gui namespaces would probably take precedence and bind the wrong type. That still needs a look. FileComponent, ConnectionCard and RestoreDataPage get the Services directive, and RestoreDataPage also gets Models for ConnectionInfo. No test needs to change. A clean build and an unchanged rendered title are enough to confirm it.